Button-style wizard parameters whose value is an object set from outside, for example by an OnSelect handler, lose that value when the configuration is saved. On reload nothing is there to read back. The chosen value should survive a save and load round trip.

This parameter class holds a DefaultValue and a Value, both ITaskPaneWizardValueType. LoadConfigFromNode already expects the element to contain data that an instance of ValueType can read itself from. Saving, though, probably falls through to the base SaveConfig, which knows nothing about Value, so that data is never written. I will override SaveConfig, call the base to build the element, and then let Value serialize itself into that same element through SerializeAsXml. Each value type then owns both its write and its read. I prefer that to teaching the base class about these objects or writing a type-specific format here. I also extend the header comment to say that saving has the value write itself.

Value may be null when nothing has been selected, so the call has to be null-conditional and the element is then returned as the base produced it. I still need to check that each ITaskPaneWizardValueType implementation has a SerializeAsXml whose output matches what its reader expects. A test should save a parameter with a concrete Value and load it back with ValueType set, then check the value is equal. A second test should save with a null Value and check the load does not fail.